The cached-operation types require TJson to have a public parameterless constructor, even though they never create one themselves. As a result, JSON record types that only have parameterized constructors, such as immutable records, cannot be used with the caching layer. Those types should be accepted.

Across the caching operations and requests, each generic type constrains TJson to JsonBase<TKey, TJson> and also to new(). These include UpdateItemCachedOperation, CachedOperation, CachedEndpoint, CachedRequest and the GetItem variants. The doc comment on CachedOperation even states that both the JSON and storage types need parameterless constructors. The TJson instances come back from the endpoint or are read out of the storage type. The caching layer itself probably never calls new TJson(), so the constraint only blocks callers. I'll drop new() on TJson everywhere and keep it on TStorage, which the table accessor likely still constructs.

A generic constraint has to be satisfied wherever a type is used, so I can't loosen just one class. Every subclass and every type these classes refer to must relax together, or the build fails. The CachedOperation comment needs updating too. Endpoint, TableAccessor and StorageBase still need checking for their own new() on TJson, along with any code that actually instantiates TJson. A compile test using a JsonBase subclass that has no parameterless constructor should pin this down.